The custom toolbar renderer allocates a new SolidBrush every time it paints an item background or the overflow button, and it never disposes it. These GDI handles pile up with frequent repaints. Painting should look the same but release its brushes promptly.

The renderer overrides background painting in two places. One fills the item bounds with backColor instead of the default button background. The other, OnRenderOverflowButtonBackground, fills the overflow button gray. Both pass a freshly constructed SolidBrush straight into FillRectangle. Nothing keeps a reference to it, so it lives until the finalizer runs. Renderer callbacks fire on every hover, resize and invalidate. That makes the undisposed brushes a real source of GDI object growth, even though each one is small.

I'll wrap each brush in a using block so it is disposed right after the fill, and the drawing stays exactly as it is. Caching brushes as fields would also work, but backColor can differ between calls. That would mean tracking colour changes and disposing the renderer, which is more than this needs. For Color.Gray I could use the system Brushes.Gray. A using block keeps both methods alike, though. The other overrides, such as OnRenderToolStripBorder, probably deserve a look for the same pattern. The best test is to repaint repeatedly and check that the process's GDI object count stays flat.